The doc comments in the profiles-tab part of the form say the handler bodies were "moved" from frmOnvif.11 and frmOnvif.14. That is misleading: the bodies were changed on the way, with names pointed at this form's fields. Readers need the comments to say plainly that the code was reworked, not copied verbatim.

The class summary says its bodies were "moved in from frmOnvif.11 and frmOnvif.14", and it also says their names were pointed at this form's. SetVideoSourceConfiguration's summary says it was "moved from" frmOnvif.11 btnStore_Click, and SetAudioConfiguration's says it was "moved from" frmOnvif.14 grpAudioSourceSetting_Enter. "Moved" suggests the code was lifted unchanged and that the cited place no longer holds it. Neither is true here, because the identifiers were rewritten and the helpers were written from their callers. So "adapted from" is the accurate verb. I keep the cited file and handler names, since they are still useful pointers for anyone tracing where the logic came from.

This is a comment-only edit in the profiles file; the snapshot file drops the preset fill, which does change behaviour. The same wording has to change in the sibling partial-class files, so the whole form describes its provenance one way. Those are the summary and section markers in the joined file, the delete-profile note, the stub comment and the get/snapshot summaries. While I'm in the snapshot file, its summary should also match what the code does once the preset fill is gone. Nothing needs a test beyond a clean build. A search for leftover "moved from" and "moved in" phrases across the form's files is the useful check.